The "what to bring" documents text for a list of appointments comes out wrong. Text from the first appointment that has documents never shows up. An appointment with no document text wipes out what was already gathered for other clients. Every client whose appointment lists documents should appear, under the client's name, whenever the what-to-bring info is enabled. Blank appointments should add nothing and remove nothing.

The loop that builds `DocsToBring` only appends a client's section when `DocsToBring` is already non-empty. Since the text begins empty, the first client's documents are skipped, and probably nothing is ever collected. The condition was meant to decide whether a separating newline is needed, not whether to add the entry. The else branch also sets `DocsToBring` to "" and switches to the adjusted cell whenever an appointment has blank document text. The result then depends on order: one client with no documents placed last erases everyone else's.

I'll gate the append on `EnableWhatToBrindDocsInfo` (the name is oddly spelled) and keep the emptiness check only to prefix "\n" before later entries, so the first entry has no leading newline. A blank appointment will leave the text alone and set `IsAppointCellAdjustedVisible` to true only if nothing has been gathered yet. A later client with documents still sets it back to false. Tests should cover a single client with documents, a blank appointment before and after a non-blank one, and all-blank lists. The handling after the loop for the no-text case still needs a look to confirm it agrees.